The ship operations code in the tactical layer no longer builds against the current core data and selection types. It imports namespaces the project no longer provides, reaches selection through a path that no longer resolves, and picks the chained multi-explosion death effect by an explode type that does not fit the current ship data. I want it compiling again with nothing else changed, and I want the big chained explosion to play for capital-style ships, so ship deaths look right and the tactical scene can be built and run.

Several usings at the top point at namespaces that probably no longer exist or are no longer needed: DF.Utility, SydeRa, JALNERO.Core.License and JALNERO.Core.Tactical.Pickups. I'll drop them and then check that nothing in the file still depends on them. ShipStateData is imported as if it were a namespace. Its nested types, such as CommandMovementOverride, now need `using static JALNERO.Core.Data.GameState.ShipStateData`. The movement code is switching to the same import, so both files stay consistent. On unregister, the squadron is deselected through `Selection.ShipSelection`. That qualified path probably doesn't resolve any more. I'll call `ShipSelection.deselectSquadron` directly and confirm that one of the remaining usings brings ShipSelection into scope, so I don't add a new import.

The destruction branch checks `explodeType == ShipData.ExplodeTypes.Default` before it builds the list of `explosionCount` positions for a chained explosion. That effect belongs to large ships, and the current ExplodeTypes probably uses Capital for that case, so I'll test against `ExplodeTypes.Capital`. The existing early return is left alone. Other explode types skip the chained list, and I need to check what they do after it. I should also look for other places that switch on explode type, and make sure ship data assets set the Capital value on the ships that should get the chain.

Other files are also being updated to renamed enum members (CommandMovementOverride, MoveActions, FlightModes, WeightClass). A quick search for leftover old names across the project is worth doing.

A test should pin down three things. A ship with the Capital explode type gets the multi-explosion path. Other types do not. Unregistering a ship with a squadron deselects that squadron.